When service names are built from the service title list and environment list, a title that has no matching environment entry can pick up the name left over from the previous title. Each title should show only its own name, or an empty one if nothing matches.

In three places the code loops over cfg.SERVICE_TITLE_LIST and, for each STitle, scans cfg.ENV_LIST looking for an env whose NO equals st.NO, filling snm from the match. snm is declared or cleared once before the outer loop, not per title. So when one title finds a match and the next does not, the next one keeps the previous snm and is labelled with the wrong name. The third site already clears snm before its outer loop, but that does not help past the first title.

The fix is to clear snm at the top of each outer iteration in all three spots. I'm not moving the declaration inside the loop, because snm is probably read after the loop or declared further out. Clearing it keeps that scope intact. A test should use a title list whose second entry has no matching env NO and check that its name comes out empty, not the first title's name.